UPSShippingTransaction needs to match the reworked Package class and the shared shipping utilities. Email checks in UPSShippingTransaction and ShippingTransaction should go through one shared helper so they always give the same answer. Adding, reading back and updating packages must keep storing and returning independent copies. A caller who edits a Package after handing it over, or edits one read back from the shipment, should never change what is queued.

Today IsEmailAddressValid in UPSShippingTransaction returns False for Nothing and otherwise calls a local ValidateEmailAddress. ShippingTransaction calls ShippingUtilities.IsTargetEmailAddressValid, so the two classes reach their answer by different routes. I am pointing both at ShippingUtilities.IsValidEmail and keeping the Nothing guard in front of it in each. That way one routine decides validity everywhere. Any other callers of the old helpers probably need the same switch, and that still needs a look.

The package methods in this class call GetInternalPackageObject. The Package class now documents _GetPackageData as the call that makes the copy ShippingTransaction stores, so edits to the caller's object do not reach the shipment. AddPackageToShipment, GetPackageDetailFromShipment and UpdatePackageInShipment all switch to _GetPackageData. Their guards stay as they are. Adding still refuses Nothing and stops once PackageQueue.Count reaches MaxPackageCount. Reading an out-of-range index still returns a new Package. Updating still refuses a bad index or a Nothing package. The PackageQueue doc comment changes to name the new call, and it still notes that GetPackageDetailFromShipment casts each item back to Package. I am not making PackageQueue private here, even though a comment in AddPackageToShipment says direct adds skip the checks. That is a separate concern.

Tests should pin down the copy behaviour. Add a package, change its weight or description, and check the queued item is unchanged. Take the object returned by GetPackageDetailFromShipment, modify it, and check the next read is unaffected. Check that UpdatePackageInShipment replaces the entry with a copy. For email, Nothing must return False from both transaction classes, and both must agree on a sample of valid and invalid addresses.